WinIDStringItem only knows how to release its native block. Nothing in managed code can create one, fill it with an ID and a string, or read those values back. So callers cannot build ID-and-text entries themselves, for example list choices that pair a label with an ID, and pass them to the native side. Make the class constructible, both empty and from a string and an ID, and let callers get and set its ID and read its string.

Today WinIDStringItem holds an mpNative pointer to a std.tr1.NativeIDStringItem. It frees that pointer in Dispose or the finalizer and then clears it, but it has no constructor that allocates the block and no accessors. The native core's Module1 is gaining the matching entry points: Construct, Release, and Get/Set for ID and String. Each takes the block as a Block16Part18*, the same view Dispose already passes. So I can follow the pattern WinCustomPaperSizeItem and WinSamplePrintInfo are getting.

The default constructor allocates with NativeModule.New at sizeof the native struct and constructs in place, which matches ARWinUIController.OnLoad. If the allocation fails it constructs nothing and leaves mpNative null. The (string, int) overload chains to the default constructor. It pins the string only for the SetIDStringItemString call, because native code copies the text, and then calls SetID. GetString copies the UTF-16 text the block owns into a new managed string, so the result outlives Dispose.

The accessors do not guard against a null mpNative, either after a failed allocation or after Dispose. That is worth a second look. Tests should pin three things: an ID and string round-trip through the two-argument constructor, SetID followed by GetID returns the same value, and GetString's result stays intact after Dispose.